The non-saleable stock transfer screens do not work for a depot user. The transfer note screen ("Nonsalable Stock Transfer") and the receipt screen ("Nonsalable Stock Receipt") should let a depot send damaged or returned stock to another location and let that location receive it. Today there is nothing behind these screens: no destination locations to pick and no notes to list or receive. A depot should be able to pick a location, see its available non-saleable stock, send it with a reference and remarks, and find the note again. Saving without remarks must save nothing. The receiving location should list pending notes, accept a partial quantity, and insist on a reference number. This matters because non-saleable stock cannot move between locations at all right now.

The form already builds two grids and several combos, but there is nothing behind them. The issue-to-scrap `FillCombo` returns only the `SndHoReason` table, so the "to location" combo has nothing to offer. No service answers the view, note-list, detail or save calls either. The grid setup also gives each hidden key column (DOC_ID, PROD_ID, CN_ID, DOC_NO, ACC_ID, REASON_ID) a `Width` of 0. A DataGridView column rejects a width below its `MinimumWidth`, so the form probably throws while building `dgDetails`, before the user can do anything.

For the widths, I'll set each hidden column to its own `MinimumWidth` instead of deleting the assignments. That keeps the layout code's intent and stays legal. The columns are invisible anyway, so the value makes no visible difference.

For locations, I'll extend the existing `FillCombo` to add a `SndHoLocation` table with LOC_NAME, LOC_ID and LOC_ACC_ID. It will hold the company's locations other than the current one. The form probably already calls this method for its reasons, so adding a second table saves a separate round trip. Its doc comment will also name the company's other locations and their table's columns. The notes themselves get their own service. A note is TRAN_TYPE L: it takes quantity out of the sender's `SndNonSaleableStock` rows through OUT_QTY, and its header starts with STN_STATUS P. A receipt is TRAN_TYPE R: it adds the received quantity as new stock rows at the receiving location and moves the note to R. Available stock is QTY minus OUT_QTY, and only rows where that is above zero are listed. Pending notes are those from the chosen location to this one with a status of P, where a missing status also counts as P.

Several edge cases matter. A partial receipt has to keep both the quantity sent and the quantity taken in, as REF_QTY and IN_QTY on the receipt line. Saving a note without remarks must leave no header at all and OUT_QTY at 0, not a half-written note. The receipt must refuse to save without a reference number and then succeed once one is entered and the reference date is checked. Transactions are refused at the head office, so every flow has to run from a depot login.

For the tests, I'll add a helper that logs in as the DEPOT user at PUNE DEPOT. A second helper seeds a customer-return row into `SndNonSaleableStock` with storage NS, and a third opens the form with its TranType, menu key and caption and presses Add. The first test sends 10 units from PNDP to HEAD OFFICE and checks several things. The grid should show 10 available, and the "Saved Sucessfully" message should appear. OUT_QTY should become 10, and the note header should read TO_LOC_ID HDOF and status P. Find should then list the note with its reference and location name. The second test leaves the remarks blank. It expects "Please enter remarks", no `SndNSTransfer` rows, and OUT_QTY still 0.

The third test creates a note of 8 from HDOF by calling the service's `Insert` directly, so it does not need a second login. It then raises `OnValidated` on the location combo to load the pending notes, picks note 1 and receives 6. It checks the reference-number refusal and the "Nonsaleable Stock Receipt No. " message. It also checks 6 units of stock at PNDP, the note moving to R, and REF_QTY 8 against IN_QTY 6 on the receipt line.